Two problems with the test bed's setup. When the tests run in their own AppDomain, the Python stub servers (SQL Server and web service) can be left running after the run ends, holding their ports. Also, building the published zip fails to give the entry the intended timestamp. Both need fixing so repeated runs start clean and updates are dated correctly.

Right now the stubs are killed only from AppDomain.CurrentDomain.ProcessExit. A test runner that hosts the tests in a separate AppDomain probably unloads that domain at the end without the process exiting yet, or at all. In that case the stub processes in stands can outlive the run and hold SqlPort and WebPort. I'll turn the kill lambda into one EventHandler and attach it to both ProcessExit and DomainUnload. Killing an already-dead process is caught, so if both events fire that does no harm. I'll add a comment that unloading the domain marks the end of the run.

For the zip, CreateEntryFromFile writes and closes the entry straight away. Setting LastWriteTime afterwards in ZipArchiveMode.Create probably throws, or at least cannot stick. So I'll create the entry with CreateEntry, set LastWriteTime to stamp before opening it, and then copy the exe's bytes into entry.Open(). A test should check that the zip's entry carries exactly stamp, keeping in mind that zip times have coarse resolution. It should also check that no stub process survives the end of the domain.